The achievement list setup in the first achievement UI panel names its loop variable `item`. That generic name reads ambiguously next to the row component and the `itme` variable. Rename it to a descriptive name so the binding loop is easier to follow. Runtime behaviour must not change.

When `mBind` is set, the loop walks `Role.Instance.mChengjiu1`. For each `Achievement1` it instantiates `chegjiuobj`, parents it under `grid`, and adds a `Chengjiu1Item` component held in `itme`. It then calls `Init` with the achievement and a callback to `Cretejiangli`, and adds the component to `chengjiuItemList`. The loop variable is called `item`, and its neighbour is the misspelled `itme`. That makes it easy to mix up the data object and the UI component when reading or editing the loop.

I am renaming only the loop variable, to `ac1`, to match the `Achievement1` type. I'm leaving `itme` and the other odd names alone to keep this a pure rename. The variable is used in the `foreach` header and the `Init` call, so both must change together. Lines hidden from me in the loop body may also use it and need a check. Nothing outside the loop depends on the name. No behavioural test is needed beyond confirming the file compiles and the rows still bind to their achievements.